The story test for borrowing a friend's fighter in the team select needs a friend whose fighter can actually be lent. Today the rival account from the social fixture has only its starter fighter and no deck. The friend should come with a deck too, so a story fight can use its fighter.

The OtherPlayer fixture logs in as "rival", sets the display name, and runs only openStarterPack before switching the server back to this device's player and restoring the read inventories. That gives the rival a fighter but no starter decks. The new story test puts the rival in the player's friends list and borrows from BorrowFightersGrid. That probably depends on the rival's decks, built by createStarterDecks, so with only the pack opened the grid likely has nothing to lend. I'd rather have the fixture run the same cloud script a real first start runs than seed deck data by hand in the test.

The call has to come while still logged in as the rival, after openStarterPack and before the login swaps back. Otherwise the decks would land on this device's account. The doc comment should say the rival now has its deck as well. The story test pins the behaviour: the borrowed fighter's OwnerId is the friend's Id, and the friend's stored health stays untouched after the fight.